Two entry-flow tests need tightening. The backup-ping test writes its fallback list with a leading blank line, so it never checks that a list holding only the good address works. The restart test calls GameManager.I.Restart from C#, so the restart that Lua scripts actually use goes unchecked. Both should cover the paths real games take.

In the backup-ping test, BLOCKS_PING_LIST points at an address that answers 404, and BLOCKS_PING_LIST_SERVER points at pings.txt, which names the good ping.json. Today pings.txt starts with "\n", so the first entry is empty. That hides whether a plain one-line list is read correctly. I'll write just the address and add a comment saying the listed ping fails and the list served beside it names the good one. The test should still see the entry view make progress and reach the version check. Whether an empty first line is still handled is probably worth its own test, not a side effect of this one.

The restart test calls GameManager.I.Restart() straight from C#. Games restart from Lua, through CS.Blocks.Lua.LuaManager.ApplicationRestart. I'll run that through env.DoString and rename the test to RestartFromLuaClearsTheViewsAndRunsEntryAgain. It should still require a new luaEnv, the old UIGameEntryView gone and a fresh one present. The restart has to finish cleanly even though the env that asks for it is the one being replaced.